When the auto-feed scan is cancelled because the scanner has no feeder, the TWAIN source stays open. That can leave the scanner held for later scans. Also, if the server connection fails, the cursor stays stuck as busy after the error message. Scans should release the device and reset the UI properly on these early exits.

In the auto-feed path, the scan routine opens the eztwain source. It then tells the user when hasAutoFeeder is false and returns straight away without calling CloseSource. Because of that, the device stays held until something else closes it. The fix is to close the source right before that return. The sibling scan form has the same early exit after HasFeeder, so it needs the same one-line fix there.

Separately, both the multi-page do/while loop and the single-image branch free hdib with DIB_Free but keep the old handle. If any later cleanup path frees hdib again, it would act on a stale handle, so I reset hdib to IntPtr.Zero after each free. Whether a catch or finally really frees it again still needs a look. In the upload catch block the method returns after "Server Connection failed", but the cursor is presumably still busy, so I reset Cursor to Default before the message box. A test should check that the source is closed after the no-feeder message and that the cursor is back to default after a connection failure.